The text-character replacement code does not compile cleanly in every build that includes it. The name AttributeCollection is ambiguous, and the BricsCAD import alias collides with the Bricscad namespace. It should compile without changing behaviour, so that the replacement over texts, mtexts and block attributes can be covered by tests.

This file imports System.ComponentModel as well as the Teigha namespaces, and both declare an AttributeCollection. The loop that walks a block reference's attributes declares tColl with the bare name. Wherever both imports are in effect, that declaration is probably ambiguous. I want to qualify it as Teigha.DatabaseServices.AttributeCollection rather than drop the System.ComponentModel import. The Drawing.Design and ComponentModel imports likely serve property-grid attributes elsewhere in the class. The FindReplaceAttr class uses the same pattern, so I qualify its variable and its matchAttributes parameter the same way.

The alias BricsCAD for Bricscad.ApplicationServices.Core.Application is a problem in VB because names are case-insensitive. The alias probably shadows the root Bricscad namespace, which breaks fully qualified Bricscad references. I rename it to BricsCAD_. Any uses of BricsCAD. in this file must follow the rename, and I still need to check them. Behaviour should stay the same. A test should pin down that texts, mtext contents and attribute values all get replaced. It should also check the warnings for malformed and duplicate list entries, and that the first duplicate wins.